The shop tests only exercise the general shop (buy, insufficient money, cancel) and the blacksmith's upgrade. Nothing covers the blacksmith's other menu entries. The wanted coverage is an end-to-end check that, walking up to the blacksmith and choosing trade, the hero can buy the spell 402 and the gem 500. Backing out of the shop, the hero then opens enchanting, picks the first piece of equipment, the gem and the first enchantment. The gem should be used up and the equipment should gain a name prefix. This protects the enchant flow, which otherwise goes untested.

The existing tests in this class drive the shop window with simulated key presses: confirm twice to buy, with money and bag checks. The blacksmith upgrade test patches the cost table. The blacksmith's talk menu, with trade, upgrade, enchant and close, is reachable the same way, but the trade and enchant branches have no test. I want one scenario that goes through the real menu rather than opening windows directly, because what I want to pin is the menu wiring and the state each step leaves behind.

I start a game, clear the enchant tutorial flag (game.gameConfig.bTutorialEnchant = false) so no tutorial interrupts, and set money to 10. From other tests I expect that to cover both items. That needs confirming against the blacksmith's price list, or the purchase asserts will fail for the wrong reason. I walk right until hero.pos.x passes 9, since the blacksmith stands around x=11. Then I press up and wait for talkMenuWnd, and confirm the first entry, trade, to open shopWnd. The first item is the spell 402. Right arrow should move to the gem 500. Each purchase is two Z presses, matching the existing confirm-then-confirm pattern. I assert one of each in the bag.

Then X closes the shop and should return to the talk menu. I wait until the talk menu shows and the shop does not, so the next presses don't land in the wrong window. Two downs reach enchant. Inside enchantWnd I press Z three times: equipment, gem, first enchantment. A risk is that the first equipment slot is not the sword, or that the enchant list needs the gem to be selected in a particular way. If the menu order differs, the test will say so clearly.

The test should pin that the gem count drops to 0 and that the item in slot 50 gets a non-empty getPreName(). I'm assuming slot 50 holds the equipped sword; that needs a check in the item bag layout. I also update the class header comment to mention the blacksmith's trade and enchant menu.